The codebase contains many redundant type casts, for example converting a value to the type it already has, or casting both operands of a division when one cast is enough. They add noise, make arithmetic harder to read and get flagged by code analysis. They should be cleaned up across the project without changing any computed result.

In the Ext superblock code, `IsExtBootSector` computes the block group count by casting both `s_blocks_count` and `s_blocks_per_group` to double. Casting the divisor alone already makes the division floating point, so the cast on the dividend does nothing. The block size expression wraps `EXT2_MIN_BLOCK_SIZE << (int)s_log_block_size` in a `(UInt32)` cast. The constant is probably already a 32-bit unsigned value, so the shift yields UInt32 and the cast repeats the type. The same cast appears in the `__NumberOfSectors` calculation, where the shift result is multiplied by a `(UInt64)` block count. I keep the `(int)` on the shift count, because C# requires an int there.

The same cleanup applies elsewhere: the block group descriptor table size, FAT cluster mapping, exFAT entry splitting, HFS node reads and the mount point count. Narrowing casts that are needed, such as `(UInt32)RestCount`, stay. For each cast I remove, I confirm that the operand types give the same result type and the same integer or floating-point division. I also check that `var blockSize` infers the same type as before. Existing tests on superblock detection and sector counts should pass unchanged, and the build should produce no new warnings.